The metadata classes (configs, templates and their nested records such as the skill switch conditions) currently build on loading contracts and a type-tag factory that live in the Unique namespace, apart from the Metadata code they serve. I want those contracts and the factory to belong to the Metadata namespace, next to the classes that implement them. I also want one place that reads a base metadata file plus increment files and answers "give me the config of this class" or "give me the template of this class with this id". Record formats and type tags must stay as they are.

Today SkillSwitchTemplate and its nested types declare global::Unique.ILoadable and global::Unique.IMetadata. Polymorphic and optional children come from global::Unique.MetaFactory.Create. In SkillSwitchInfo each condition entry reads its own uint16 tag. Per the comment, that tag must be 10654, 10655 or 10656 (CharacterState, Mark or Pose). Each SkillSwitchInfo in switchInfoList is created with the fixed tag 10657 when its presence flag is true, and otherwise left null. The sibling metadata classes, SkillReplaceTemplate, SpellAdvancePropertyTemplate, SpellAdvancePropertyConfig and SkillSlotUnlockLevelConfig, follow the same pattern.

The need comes from the new loader that lives in the Metadata namespace. It reads an int32 version and an int32 record count. For each record it reads a uint16 type, calls MetaFactory.Create, casts the result to ILoadable, calls Load and files the object as a Config or a Template. Unqualified inside namespace Metadata, those names should resolve to Metadata types. So the interfaces and the factory belong in Metadata, and every generated class has to point at them. Unique keeps the byte-level reading (the loader still pulls OctetsReader from Unique.IO), which is a sensible split: serialization primitives in one place, the metadata object model in the other.

I could leave the contracts in Unique and add a using to the loader. That would keep the metadata model in a namespace that has nothing else to do with it, though. I could also add a using or alias in each generated file, but these classes consistently spell everything as global:: fully qualified names, and I want to keep that style. So in this file the only change is the namespace in each global:: reference. The base list of every class changes, and so do the two factory calls. The tag numbers, the ReadBoolean presence checks, the null placeholders and the order of reads stay as they are.

Edge cases: this has to land in all metadata classes at once. A class left on Unique.ILoadable would no longer satisfy the cast in the loader, and would fail at load time or at compile time. If both namespaces briefly define the same names, ambiguity is avoided because the generated classes' references are global-qualified and the loader does not import Unique. I still need to look at where MetaFactory registers tags, to confirm that 10654–10657 and the rest map to the same classes after the move. I also need to confirm that nothing else in the project still names the Unique versions.

A test should load a stream with a SkillSwitchTemplate whose SkillSwitchInfo holds one condition of each kind. It should check that each entry comes back as CharacterStateCondition, MarkCondition or PoseCondition, with except and param intact. A false presence flag should leave its slot null. A second test should load a base file and then an increment holding the same template id. It should check that GetTemplate returns the replacement and that the metadata version becomes the increment's.